The spell checker sometimes highlights the wrong text. A word with no punctuation can be looked up using leftover state from the previous action instead of the word itself. The selection also stops before the trailing space, so choosing a suggestion with Change leaves doubled or misplaced spacing. Each misspelling should be found and replaced cleanly.

In the loop that walks the list of words, each word is parsed from list and then passed through separator(). After that, Word is always re-parsed from action. When a word has no punctuation, separator probably leaves action untouched. Because cmdStart_Click leaves a control's name in action, the regex then runs against that name rather than the word. I will clear action before calling separator for each word, and re-parse only when action is non-empty. A plain word is then matched as it is. Sourcing Word directly from separator's output would mean changing separator, which other callers may rely on, so clearing action locally is the narrower fix.

The highlight also sets SelectionLength to Len(Word) only. Change writes the suggestion followed by a space, so the selected span needs to take in the following space too, which means Len(Word) + 1. I still need to check the edge case of a word at the very end of the text, where there may be no space after it.

The test loop should select all of txtEdit before picking a suggestion, the way a click into the box does. It should then confirm that repeated Change and Start rounds replace the misspelling correctly.